In placeOverTiles, the local array of over-tile codes is named with a typo that sits one letter away from the overTiles lookup field used in the same expressions. This makes the sprite lookup easy to misread or break. The local should get a clear, correctly spelled name.

placeOverTiles copies currentLevel.overTileset into a local called ovarTiles. It walks every cell, skips cells marked -1, and decodes each code into two parts. The sprite comes from sprites[overTiles[code / 4]] and the rotation from rotations[code % 4]. Then it builds a Tile and adds it to tilemap4. The local differs from the field overTiles by one letter, so the nested index reads as overTiles[ovarTiles[...]]. A reader can easily confuse the two, and a one-character slip in an edit would silently index the wrong array.

I'll rename the local to overTileCodes, which says it holds encoded values and not sprite indices. This is a pure rename, so the -1 check, the division and modulo, and the addTile call stay the same. I also leave the field overTiles as it is, since other code probably uses it. No test should change; the existing placement of tiles and their rotations should come out identical.